The integration test harness always acts as its own administrator session, so tests cannot sign in as another account and check what that account may or may not do. Every end-to-end scenario also has to rebuild the same setup by hand: a third, a product with an optional VAT rate, a saved and validated document, and a payment method. The default test company also has no legal identifiers. I want the harness to run any call under a chosen session and to cover the common document setup, so that rights, exercice and document-flow tests stay short and readable.

Today both `Send` and `Accounts` open a fresh scope and set the scoped `SecuritySession.Token` to the harness's `_token` every time. There is no way to run a handler or an account-service call as anyone else. `NewCompany` passes null for every identifier slot. `CreateProductAsync` passes null where the VAT reference goes, so every test product has no VAT rate.

The tests I want to write need more than that. One logs in a clerk with read-only rights on Thirds and checks that `CurrentAsync` returns the clerk. It also checks that `ListAsync` is refused, and that the token stops working after logout. All of that means sending calls under the clerk's token while the admin token keeps working for setup. The document tests, covering quote to invoice, settlement and closed exercices, all start from the same steps: a third on the right side, a product, a saved document and its validation. Repeating that in each test hides what the test is actually about.

I'll add an optional `token` parameter to `Send` and `Accounts` that falls back to `_token`. Each call already builds its own scope and session, so a per-call token is the natural seam. I considered reassigning `_token` or building a second harness per user. Reassigning would leak state between calls, and a second harness would duplicate startup. Keeping the parameter optional means existing callers compile unchanged. The fallback uses `??`, so only null falls back. An empty string would be sent as-is, which is fine for tests that want to probe that case. For setup, I'll add a validate helper over `ChangeCommercialDocumentStatusCommand`, an optional `vatId` on `CreateProductAsync`, a payment-method helper, and a helper that creates a third of `type.Side()`, a product and a validated single-line document. I still need to check that `Side()` maps every document type I use to the right `ThirdType`. The helper creates the product with `stock: false`, probably so that validating sales documents doesn't depend on available stock.

The test company now gets filled identifiers: an ICE-like number, an RC, and two other numbers. Validating or numbering documents probably requires the company's legal identifiers. With nulls, every validation-based test would fail for a reason unrelated to what it checks. Alongside this, `ExerciceRepository.GetByIdAsync` switches from `FindAsync` to an `AsNoTracking` query. That way a closed exercice is read fresh when a later document save checks it, instead of coming back as an already-tracked instance.

The tests should pin down the following. A read-only user gets an empty third list but is refused products. A logged-out token raises `AuthenticationRequiredException`. A document saved into a closed exercice fails with a message containing "closed". A validated quote of 2 × 100 totals 200, transfers to an invoice numbered with "FA", and marks its source as Transferred. Settling that invoice yields a payment of 200.